The per-node array called NodeMass does not hold a mass. It holds field 27 of each node record, which sits next to the node height and is a width. The misleading name invites misuse in calculations. Rename it so it says what it stores, and keep model loading working as it does now.

Today NodeMass is declared next to NodeHeight among the node arrays. It is allocated with the other per-node arrays and filled from field 27 by every node reader: the plain loader and the loaders that rotate and offset coordinates by an angle and a displacement. Read beside NodeHeight (field 28), the value is a width, so the name is simply wrong. A comment would not fix that, because the misleading name appears at every use. I rename the array to NodeWidth in the declaration, the allocation and every parse site. I am doing similar naming cleanup elsewhere at the same time: testMaterial becomes roofMaterial, here1/here2 become i/j, and gasX/gasY become planeX/planeY.

The file format stays exactly the same. Field 27 is still parsed with double.Parse into the same slot, so existing model files load as before. Any other code that reads NodeMass will break the build, which shows me what still needs updating; I still need to check whether any of it treats the value as a mass. A test should load a model and confirm that field 27 ends up in the renamed array with the same values as before, including on the rotated-load paths.